On the Location Update page, IDs removed in the asset list are taken off again every time the page reappears. If a user removes an ID, comes back, scans that ID again, then visits another page and returns, the re-scanned ID silently disappears from the list before submitting. Each removal made in the asset list should apply once, on the first return only. The page should also use the same shared helpers, parameter names and action values as the other scan pages, so it keeps building and submits location updates consistently with them.

OnAppearing calls m_ViewModel.RemoveFromAssetIDList(m_RemovedAssetIDsList) every time the page shows. The list is null until the asset list page has been opened, and after that the reference stays alive. AssetListPage fills it with the IDs the user removed, but nothing ever clears it. So every later OnAppearing, after a return from any other page, removes those IDs again. A user who deliberately re-scans a removed asset loses it on the next return. The fix is to drop the reference right after the removal is applied, setting m_RemovedAssetIDsList to null. This relies on RemoveFromAssetIDList accepting null, which it must already do, because the list starts out null. I'd rather null it than clear it. Emptying it would also work, but null keeps the existing "not opened yet" meaning, and the next visit to the asset list creates a fresh list anyway. I'll update the comment so it says the removal happens once.

The page also has to line up with the shared code the other scan pages now use. Focus goes through Utility.SetFocus(AssetIDEditor) in OnAppearing, and through Utility.SetFocus(AssetIDEditor, true) where the old call asked to close the keyboard first. I need to check that the second argument keeps that meaning. Trimming moves to Utility.TrimAssetID. The submit call uses (int)AssetManager.Enums.ManageAssetsAction.AssetLocationUpdate, fully qualified, probably so the enum doesn't clash with the ManageAssetsAction property name in the initializer. Utility.GetScannedAssetsJson is called with its current parameter names: container, orderID, eventID, projectID and rfid as empty strings, binNumber for the bin, plus markQCAssetToINAndAvailable and the two clear flags. The values for site, bin, shelf, location and the switches stay the same. Only names and explicit empties change.

The parameterless constructor chains to this(false) and then calls InitializeComponent again. The overload probably already initializes the components, so the second call rebuilds the XAML tree and can detach handlers wired up in between. I need to confirm that in the overload before removing the extra call. Other files in this set also switch to Utility.HasWebServiceException, positional constructor arguments and the renamed action values, so the whole group has to compile together.

A test should fix the order of events. Open the asset list, remove an ID and return: the ID is gone. Then re-scan that ID, push another page and return: the ID must still be there. A first appearance with a null list must not throw. The submit JSON for a location update should still carry the bin, shelf, location, site, QC flag and clear switches.